The same System.Drawing.Font-to-WPF conversion is copied by hand in three places: the table's SetDTFont, the drag overlay label and the move window's text. These copies can drift apart. The table, overlay and move window should always render a given font identically.

Today SetDTFont, the drag overlay label and the move window's DisplayText each build a WPF FontFamily from Font.FontFamily.GetName(0) and copy Font.Size. Each also maps Italic to FontStyles.Italic or Normal and Bold to FontWeights.Bold or Normal. The move window writes this out with verbose if/else blocks. TagDTFont already holds these four converted values for a cell's own font, and its summary says it is made the way SetDTFont makes the table's. So the conversion logic lives in two forms, and the control-setting code lives in three.

I'll give TagDTFont an ApplyTo(Control) that sets FontFamily, FontSize, FontStyle and FontWeight. Each call site then becomes a single line, new TagDTFont(...).ApplyTo(...). I prefer this to a separate static helper taking a System.Drawing.Font, because the converted values already sit in TagDTFont. Taking Control covers the DataGrid and the label. DisplayText probably is a Control too, but I still need to confirm that. A test should check that a bold italic font and a plain font give the same four properties on each control as the old code did.